When a purchase voucher's total is not a whole amount, saving it through Entries > Purchase also stores round-off rows that carry no item code. If such vouchers fall inside the chosen period, the stock value form does not come out cleanly. The "Some error may occur. Try again. Avoid multiple Clicks." message can appear, and the round-off rows can disturb the item rows and the total. The form should list only real items, with correct quantity, average price and value, and a correct total. Round-off rows should play no part.

Today the click handler fills a DataTable from the grouped egee query and binds it to StockValueGrid. It sets the header texts and then walks the grid, calling StockValueGrid.Rows.RemoveAt on any row whose first cell is empty. It steps the index back after each removal, and it bounds the loop by RowCount - 1 to skip the trailing new-row placeholder. A second place with the same shape does the same with index h. Later loops then index grid rows and call double.Parse on their cells. Purchase vouchers with a fractional total write "Round_Off" rows without an item code, so these cleanup loops are exactly what such rows hit.

Pruning rows out of a data-bound grid is fragile. The deletion goes through the binding rather than the data. The loop also leans on the placeholder assumption: if the grid has no new-row placeholder, the last row is never checked, and an empty-code row left at the end probably reaches the parsing that follows. The catch then shows the "Some error may occur" message. I don't want to reason about grid bookkeeping at all.

The cleaner fix is to filter the DataTable before it is bound. I'll add a small static helper that walks the table's rows from the last index down to zero and removes any row whose column 0 renders as the empty string. That covers DBNull codes too, since DBNull.ToString() is "". Going backwards means no index adjustment is needed, and the placeholder question disappears because the table has none. I'll call the helper right after each Fill and drop both grid loops. Only rows leave the table, never columns. The comment saying header texts depend on the select list's column order stays true, and the Columns[n] indexes are unaffected. The later loops that zero DBNull cells and parse numbers then only see item rows.

Both places that bind the grouped table need the same call, so the helper should sit where both can reach it. Whether the second place is in the same class still needs a look before I decide where the helper lives.

The test should drive the real path rather than SQL inserts. It adds a supplier in MiscForm and saves two items. It then saves two April purchase vouchers whose totals are 172.96 and 187.60, then asserts that two round-off rows really landed in egee. After clearing Messages, it opens the form for April and clicks CalculateStockValue. It should assert that the error message was not shown, that AverageCostGrid holds exactly A1 Apple 20/13/260 and B2 Bean 12/4/48, and that totalValueLabel reads "308.00". The class summary also needs updating, since it currently says the forms that write entries are out of the build.